Several sensor writes go to the wrong place. The table-slot overload of WriteCalibrationSSD writes parameter 1, while the single-argument overload writes parameter 4, so calibrating through a table slot changes the wrong setting. The queued writes for parameters 47 and 79 also carry the wrong parameter tags. Each write should reach, and be reported as, the setting the caller asked for.

The table-slot overload of WriteCalibrationSSD calls WriteToSensor(1, TableNumber, Number). Its comment says the single-argument overload writes parameter 4, and both update calibssd through reflection on success. So a slot write stores the SSD value in parameter 1, yet the local calibssd field still shows the new value, and the two then disagree without any error. I'm changing the parameter to 4 so both overloads address the same setting, and fixing the comment to match. The queued paths have a related fault. The SensorUpdate for ParamNumber 47 is tagged CONFIGOUTPUTTYPE, and the one for ParamNumber 79 is tagged UNSCALEDTYPE2. The tag for 47 should be UNSCALEDTYPE2 and the one for 79 should be CONFIGORBARMTYPE. Whatever consumes taskqueue probably uses SendParameter to decide which property or event the reply refers to, so a wrong tag misroutes the update even when the number is right.

I'm fixing only the tags and the number and keeping the rest of the write paths as they are. The same kind of tag correction is being made in the sibling files (SENSORSTATUS, MIXERMASK, PLLPOWER, the Action casts), so the other queued writes still need checking against their ParamNumber. Tests should check that the table-slot overload calls WriteToSensor with parameter 4 and sets calibssd only on HS_SUCCESS. They should also check that queued writes for 47 and 79 carry UNSCALEDTYPE2 and CONFIGORBARMTYPE respectively.